Two test classes each hold the same long block that checks a running game can be ended by holding 1, 2 and A: start the game, send those keys from another thread once the fake emulator is up, then check timing, arguments and that no emulator is left running. A third class, for the form driven by a Frontend, needs the same check. The check should live in one shared place so every front end is tested the same way and a fix to it applies to all of them.

Today each of the two test classes builds its own thread. That thread waits up to 10000 ms for a "fakeemu" process, sleeps 1000 ms, then calls keyboardHook_KeyboardEvent by reflection with KeyDown for D1, D2 and A. Meanwhile the test presses its start key, joins the thread, and asserts three things: the run took under 30 seconds, the first argument line is "star -s", and no fakeemu process remains. The only differences between the two copies are which object owns the hook handler (main in one, form in the other) and which key starts the game (Space or Return). The new Frontend-based tests would make a third copy, with the Frontend as the handler owner.

So I'll move this into the shared test fixture. It will be a static helper that takes the handler owner as a plain object and the start step as an Action. The existing Call helper resolves the method by reflection, so it doesn't matter whether the owner is a form or a Frontend. Each test then becomes one line that passes its owner and its own Press call. Keeping the thread and the Join inside the helper matters: the asserts must not run until the key thread has finished, whatever the start action blocks on. Bringing the assertions into the fixture means it needs Xunit, and KeyboardEvents needs Kennedy.ManagedHooks.

Importing System.Threading into the fixture makes the unqualified Timer in WhenShown ambiguous between the threading and Windows Forms timers. I'll qualify it as System.Windows.Forms.Timer, because it has to tick on the UI thread. With the import in place, System.Threading.Thread.Sleep can shorten to Thread.Sleep. Both existing tests should keep passing unchanged. The new Frontend class can then call the same helper, with the Frontend as the owner, to show the hook path ends the game there too.